In the sample-colour strip drawing code, a local Graphics object goes by the terse name "grap", and in the border-style setup a list of enum names goes by "dv". These short names hide what the variables hold. They should get descriptive names so the code reads clearly, with no change in behaviour.

The method that paints the queued sample brushes creates a Graphics from PictureBox5 and stores it in a local called grap. It fills one rectangle per brush across the strip and then disposes it. The name is a clipped abbreviation, and the code is harder to scan than it needs to be. Renaming it to graphics matches the type and the usual convention. There is no naming clash, because the method does not refer to the Graphics type after the declaration. The same goes for dv in the border-style setup, which holds the DataGridViewCellBorderStyle names; borderStyleNames says exactly what it is.

Only identifiers change. The slot-width logic, the disposal and the filter that leaves out "Custom" all stay as they are. Every use inside each method has to be renamed together, so the compiler is the main check here. No new test is needed beyond the build passing and the strip and combo box behaving as before.